The helper methods in this tag validator use misleading local and parameter names. Variables are named after playlists, "TBV" or technical-business files, and a parameter is called postId, even though each method handles a generic Connection. Readers have to work out what each helper actually checks. The helpers should read clearly and consistently with the other validators, and the validation results must not change.

Each private helper casts its EntityBase argument to Connection and then does one check. The first asks validationRepository.IsConnectionWithTagsExists about the parent/child pair with the "File-In-User-Wishlist" tag and negates the answer. BeLoggedIn compares ParentEntityID with the current user id from siteToken. HaveACorresPondingFile asks HasAParent for a "BusinessFile" child under "File" with the "Business-File-Of-File" tag. The local names (userOfTBVConnection, playlistConnection, technicalBusinessFileConnection) probably come from other contexts. The string parameter postId is unused, and its name suggests a post id. I'm doing the same naming pass in the sibling validators, so this file should match them.

I'll call each cast result `connection` and return the repository call directly instead of storing it in a temporary first. I'll rename the unused string parameter to parentEntityID. Before I settle on that name, I need to check which property the rule binds to, because another validator had a parameter whose name disagreed with its binding. Method names and bodies otherwise keep the same logic and arguments, so results don't change. Existing tests for this validator should pass unchanged. A test should cover both outcomes of each helper: an existing wishlist connection, a parent id that matches or differs from the logged-in user, and a business file with and without a File parent.